When a boss weapon or prop model's bounds centre sits at or very near its local origin, the grip alignment breaks. The grip direction comes out zero or unstable, and the model ends up rotated and scaled wrongly. It should fall back to a sensible up direction, the same way the vanilla side already does.

In the grip branch I build two directions: vd from the vanilla bounds centre and md from the model mesh's bounds centre. vd already guards against a near-origin centre. It checks sqrMagnitude > 0.0001f and uses Vector3.up when that fails. md just calls mb.center.normalized. That yields a zero vector for a centred mesh and a noisy one for a centre barely off the origin. md then feeds Quaternion.FromToRotation(md, vd) and Far(mb, md), which drives the scale that matches the furthest corners. A degenerate md therefore corrupts both rotation and scale.

The fix is to give md the same threshold and the same Vector3.up fallback as vd. Making the two sides symmetric keeps their behaviour consistent. When both centres are near the origin, the rotation becomes identity and the reach is measured along up. I'm also updating the comment so it describes both directions. A test should place a grip model whose mesh is centred on its origin and check that the rotation and scale come out finite and reasonable.